When the program is left running in the tray on the trial's last day and that day then passes, choosing Open from the tray shows the landing page. Closing that page does nothing more, so the program keeps running in the tray. At start, closing the same page ends the program. The tray path should behave the same way, so that the end of the trial is consistent however the program is reached.

In the tray class, the past-trial branch creates a frmNag with the main form as owner and calls ShowDialog, then ignores the result. Control falls through, and the program carries on in the tray. Closing the landing page probably gives DialogResult.Cancel, as it does at start. My plan is to check that result, call the tray's own miExit_Click with the same sender and arguments, and return at once. I reuse miExit_Click rather than closing the main form, because closing the main form only sends it back to the tray. miExit_Click is probably the same path the tray's Exit item uses, so the shutdown matches what a user would get. I still need to confirm that miExit_Click really ends the message loop from inside this handler.

For the test, I reuse RunClosingTheLandingPage. It runs the program through Application.Run and reports whether the program ended by itself. I also need ItineraryJobsTests.Shown, which is private today, so I make it internal. The test starts the trial 30 days back. First it checks that PrtimerTerminate is not enabled. Then it closes the main form to the tray, moves the start date to 31 days back, and triggers notifyIcon1_DoubleClick through reflection. The test should pin down two things: the program ends by itself, and exactly one landing page came up, with Evaluate disabled.